Make the mixed integer and floating-point arithmetic in the drawing code explicitly floating point. Some divisions and scalings, including the drawing-to-millimetre scale ratio whose comment already promises casts, depend on implicit promotion. A ratio that truncates would skew every unit conversion.

Where DRAWING_SCALE_ADJUST is set, the comment says casts keep the division in floating point, but the code simply divides DRAWING_CONVERT by MILLIMETRE_CONVERT. If those constants are integral, this is integer division and the ratio is truncated. I should check their declared types. Either way, casting both operands to double makes the code match the comment and stay correct if the types change. In the drawing-resize path, ratioX and ratioY already divide by a float, so promotion happens. Casting the numerator as well changes nothing at runtime, but it makes the intent clear and uniform.

I am adding casts rather than changing the field types, because the constants come from File_MCD.MC_Constants and feed SetConstants in both libraries. The same explicit-cast treatment goes into the other drawing, printing and text files. A test should check that DRAWING_SCALE_ADJUST equals the exact quotient for non-divisible values. It should also check that the resize ratios are unchanged for something like a 1700x900 device.